The hamster movement script in the PK mode is hard to follow because several fields and locals have meaningless names. The shared event payload is just called `obj`, even though it only ever carries the floor speed for the "SetRobotHamsterFloorSpeed" and "FloorMove" events. The animator-speed mapping uses `num1`, `num2` and `num3`, so the next person has to work out the arithmetic before they can safely touch it. Please rename these so each name says what it holds. Behaviour, event names and payload contents must stay exactly as they are.

In PK_HamsterMove, a single CEventObj field named `obj` is reused. When the player's speed hands over to the floor, the code sets `commonBool` to true and `commonFloat` to `floorSpeed`, then dispatches the object twice, as "SetRobotHamsterFloorSpeed" and as "FloorMove". The later animator-speed function works in steps. It subtracts `floatEnergy.MinSpeed` from `speed`, takes the difference between `Config.pkAnimatorMaxSpeed` and `Config.pkAnimatorMinSpeed`, and divides `speedD_Value` by the first difference. It then divides the animator range by that ratio and adds the animator minimum back. None of this is wrong, but `num1`, `num2` and `num3` hide the intent. `obj` does not say that the object exists to carry the floor speed.

I'm renaming only, to `floorSpeedEvent`, `speedAboveMin`, `animatorSpeedRange` and `speedRangeRatio`, and I'll reword the existing comment so it refers to `speedAboveMin`. I'm deliberately not rewriting the mapping as one lerp-style expression, even though it effectively scales the animator range by how far `speed` sits above the minimum. Restructuring it would change floating-point ordering and go beyond a rename. The divide-by-ratio form also keeps the existing assumption visible: `speedAboveMin` is nonzero because the min case returns earlier. Both the `(float)` casts and the Chinese inline comments stay as they are.

`obj` is private, so the rename should only need to cover uses within this class. I'll still search the class for any other reference to it, since only some of the file is in front of me. Event names, dispatch order and payload values stay identical, so listeners are unaffected. A check should confirm that both events still fire with `commonBool` true and the floor speed in `commonFloat`. It should also confirm that `MineAnimatorSpeedController` returns the same values as before across speeds between min and max.